The session keys UserEntryID and SessionID now need to be referenced as ErpWeb.Services.Models.Sessions, not ErpWeb.Services.MyCode.Sessions. The PartialView string builder still uses the MyCode path. The model code should resolve these keys from the Models namespace so it builds and stays consistent with the other models.

PartialView() builds a string that starts with "PartialView(" and SysDataSP and is followed by two session values. Those values are the user entry ID and the session ID, which it fetches through ErpWeb.Services.MyCode.Utils.GetSessionValue with an empty-string default. It passes keys qualified as ErpWeb.Services.MyCode.Sessions. The other model files are all being switched to ErpWeb.Services.Models.Sessions.UserEntryID and .SessionID in their Search, ALL and Row* builders, so this reference has to move with them. Otherwise this file is left pointing at the old location, and it probably stops compiling if that type is gone.

The fix is limited to the two fully qualified key names. I keep GetSessionValue in MyCode.Utils because the other files still call it there. The "" default stays, as does the order of the values, which the comment above says the receiver depends on. A test should check that PartialView still produces the same string, with the session user ID and session ID in the same positions. Any remaining MyCode.Sessions references elsewhere in the project still need a look.